The special shop's third tab should sell a sticker draw for gems, but buying one today does not work end to end. What is wanted: a player with enough gems confirms the purchase, sees the won sticker (e.g. Flame Sticker) in the item-effect screen, and has gems deducted and the sticker saved to their account. A player short of gems should get the standard "not enough gems" popup.

The shop tests already cover coin purchases and their popups; for example, clicking BuyBtn on coin row 6061 is expected to show Text_745. The sticker tab (Tab3 in UISpecialShop) is probably wired up on the client, but the server side of a sticker draw still needs a look. It has to list row 11501, take the gem price, roll a sticker, persist it on the account, and send back a response that UIItemEffect can show. I want to drive the real UI through the fixture instead of calling server handlers directly. That way the row listing, the purchase confirmation, the effect screen and the account record are all checked together, the same way the existing coin tests work.

The test should create a player with 40 gems. It opens the shop, switches to Tab3, waits for row 11501 to appear, reads the "Sticker Draw" name, and confirms the purchase. Then it checks that the effect screen shows "Flame Sticker", that Jalsanix drops to 10, and that the account holds exactly one sticker with ItemIndex 2001. This implies a price of 30 gems and a deterministic draw in the test setup. A second player with 20 gems must get the Text_474 popup when buying. I include Engine.LastException in the failure message so that a server error is visible rather than just a timeout.